The interactive sound player has some needless clutter. Awake sets the object's tag through a redundant `this.` and extra parentheses around the string. Several random-clip methods store a throwaway index in a local before using it once. I want these spots tidied into the plain, direct form the rest of the class uses, with no change to what plays or when, so the file is easier to read.

In Awake, the code assigns "interactive_sound" to the object's tag through `this.gameObject.tag` with the string in parentheses. Neither the `this.` nor the parentheses does anything. Separately, play_mission_accomplished, play_generic_mission_fail and play_kill_them_all each compute `temp_random = Random.Range(0, array.Length)` and use it exactly once as the index into the array passed to PlayOneShot. I can drop `this.` and the parentheses, and put the Random.Range call straight into the index expression. The mute check on GameManager1.isSoundMute and the generic_vol volume stay as they are. I'm deliberately not pulling the three methods into a shared random-clip helper. That would be a bigger structural change than this cleanup calls for, and the inline form is already short.

Behaviour has to stay identical. The int overload of Random.Range still excludes the upper bound, so the index remains valid. An empty array still throws, as the existing comment warns, because the inline form fails the same way the local did. The tag is still set in Awake, so shots looking up the player by tag in Start still find it. Nothing outside these methods needs to change. A quick check that each method still plays a clip from its own array, and plays nothing when muted, would confirm it.